When edit mode has unsaved changes and the user resets to the default series, a discard prompt appears. Answering Yes does not always land on the same series name that the reset gives when no prompt is shown. It can pick up the option's display text instead of the empty default name. Confirming the discard should give exactly the result the caller asked for, whether the user resets to the default or clicks a specific series.

Two paths lead to HandleUnsavedChanges. The reset path passes SeriesOptions.FirstOrDefault(), and OnSeriesClick passes the clicked option. When edits are pending, the method shows a discard prompt. Its Yes callback sets _seriesNavigator.CurrentSeriesName by guessing the caller's intent: it checks whether the series is reference-equal to CannedSeriesOptions.FirstOrDefault(). The reset path takes its series from SeriesOptions, not CannedSeriesOptions. When those two first entries are not the same object, the callback sets the display text where the default empty name is meant. So the prompted outcome drifts from the unprompted one.

Rather than improve the identity check, I want each caller to state the name it wants. HandleUnsavedChanges gets a seriesName parameter, and the callback uses it as given. The reset path passes string.Empty and OnSeriesClick passes series.DisplayText, which makes the method independent of which list the option came from. I'll update the doc comment to say the Yes callback switches to seriesName.

One edge case needs a look. If a click lands on the canned first option, the old check gave an empty name, but now it gives that option's DisplayText. I should confirm this matches what OnSeriesClick's unprompted path sets, so both paths agree. Tests should cover reset and click, each with and without pending edits, and assert that CurrentSeriesName, selection state, SeriesDescription and SavingName end up the same either way.